The settings page no longer builds against the current global settings class. It reads the stored options (automatic updates, launch on startup, exit on close, product messages, conformance level) and the Windows version through accessor names that cGlobalSettings probably no longer exposes. Other callers across the project have already moved to the class's current members. This page should do the same so the project compiles again. Its behaviour must not change: the checkboxes load the saved values, the notifier follows the product-messages setting, and helper processes elevate on Vista and later.

When the settings page loads, it fills its checkboxes from cGlobalSettings. It calls GetUpdate, IsLaunchOnStartup, IsExitOnClose, ShowProductMessages and GetConformanceLevel, and IsVirtualPrinterActive for the virtual printer box. It then passes ShowProductMessages() to AppNotifier.Notifier.SetNotifierEnable, so the notifier matches the stored setting. Later, three handlers launch the helper executable with /createstartup or /deletestartup, /createautoupdate or /deleteautoupdate, and /createvirtualprinter or /deletevirtualprinter. Each one sets Verb to "runas" unless GetCommandVersion().Major is below 6, in which case the verb is empty.

The trouble is that these descriptive names probably don't resolve on cGlobalSettings any more. The class still works through numbered members: smethod_21, smethod_40, smethod_126, dictionary_0, cSystemInfoObjects_0, and so on. Callers elsewhere are moving to those same members. The OCR helper switches from GetOSVersion to smethod_21. The system-info code switches from GetWindowsVersion to smethod_21. The task scheduler switches from AppName to smethod_40. So the Windows version accessor is smethod_21, and GetCommandVersion here should become smethod_21 as well.

For the stored options I map each getter to the numbered accessor that reads the same value. GetUpdate becomes smethod_89, IsLaunchOnStartup becomes smethod_91, IsExitOnClose becomes smethod_93, ShowProductMessages becomes smethod_95, and GetConformanceLevel becomes smethod_101. The gaps between those numbers suggest each one has a paired setter, but that still needs a look. I need to confirm each pairing against the body of the method, because the numbers alone don't say what a member does. Mixing up exit-on-close and launch-on-startup, for example, would still compile but load the wrong checkbox. The numbered names are unclear, so I considered adding descriptive wrapper methods to the class instead. I decided against it: the rest of the code base calls the numbered members directly, and wrappers here would be a second, inconsistent layer. IsVirtualPrinterActive stays as it is, but I should check that it actually exists on the class.

There are a few edge cases. IsChecked is a nullable bool, so each accessor has to return bool or bool? for the assignment to stay implicit. The notifier must receive the same smethod_95 value that the product-messages checkbox gets, or the two can disagree after a load. The comment above the startup calls says they start a helper only when a checkbox differs from the stored setting, and that logic should keep working once the checkboxes hold the right values. The version check must stay exactly "Major < 6 → empty verb, otherwise runas", so XP-era systems don't get an elevation prompt.

Testing should pin down a few things. With known values stored in the registry, loading the page sets each checkbox to its own setting, with no two swapped. SetNotifierEnable is called with the stored product-messages value. The helper processes get the verb "runas" when the Windows major version is 6 or higher, and an empty verb below that. A clean build of the whole project matters just as much, since other files are being moved to the same names at the same time.